With a 27-series logger, writing settings loses or ignores several values. The day/hour/minute start delay that the user enters is never sent; only the older delay dropdown value goes out. A start time that was read back from the logger is replaced by a default date when the settings are written again. A logger that reports "Measurem" while recording is not recognised as recording, so the user is not asked whether to stop it first. The written configuration should match what the user sees and entered, and a recording logger should always trigger the stop prompt.

Right now byte 8 of the first settings frame always comes from `spnDelay.SelectedItem`. The comment in the write validation says the day, hour and minute delay fields are checked but copied into no frame. So on a 27-series logger, where `lnloDelay27` is the visible delay control, the user's delay is dropped and the hidden spinner's value is sent. I'll choose the source by the same visibility test the UI uses. When `lnloDelay27` is visible, byte 8 gets the total in minutes: days times 1440, plus hours times 60, plus minutes. Otherwise the spinner path stays as it is. The validation resets non-numeric fields to zero before this point, so the parses should not throw. Byte 8 can only hold up to 255, though, and the cast wraps any larger total. A single day is already 1440 minutes. How the field limits and the logger's delay unit fit one byte still needs a look.

`datetimePicker` keeps its default value until the user picks an auto-start time. When the settings read shows an auto-start, `tvTime` and `tvDate` are filled from `dev.startAt`, but the picker is not. A read-then-write round trip then sends the default year 1 in bytes 47 onward. I'll set `datetimePicker = dev.startAt` in that same branch and update the comment to say "chosen or read". This is better than parsing the text views back, which would lose the seconds and depend on the short date format.

The status prompt checks `deviceStt` case-sensitively for "stop", then "run" or "measurem". The existing comment admits that "Measurem" never matches the lowercase test here. That is why a recording 27-series logger gets no prompt. I'll match "Measurem" exactly and keep the other checks as they are. I'll also change both stale comments so they no longer describe the old behaviour.

Tests should cover these cases. With the 27 layout visible, delays of 0 days 0 hours 5 minutes and 0/1/0 should give byte 8 values of 5 and 60. With the older layout, byte 8 should still equal the spinner's value. A status of "Measurem" should produce the "Logger is recording" prompt, and "stop" should still produce the "Logger has data" prompt. Reading a logger with an auto-start and writing it straight back should keep the same seconds, minutes and hours in bytes 47 to 49.